The settings loader picks a skin and its colour from bare numbers: the skin upper bound, the retired violet skin 2, colour indices 12, 13 and 14, and the per-skin checks. The menu buttons use the same numbers again. These copies can drift apart when a skin is added or renumbered. I want one shared meaning for each skin and colour number. Saved settings must load exactly as they do now.

Today the loader clamps the stored skin to -1 through 5. A stored 2 becomes SkinIndex -1 with Index 12, so the next Save writes -1. Otherwise SkinIndex keeps the value, and Index follows it: 0 for skin 0, -1 for skin 1, 13 for skin 4, 14 for skin 5, and -1 for anything 3 or above that is left. Because 4 and 5 are tested first, that last branch only catches 3. The settings tab repeats the numbers: SOLO DREAD calls SetSkin(1), VELRINEX calls SetSkin(3), and the label test compares SkinIndex with 1. The loadout code also repeats its slot count of 4 in several places. Nothing enforces that these copies agree.

I'll replace each literal with a named value on Theme. The upper bound, the branch order and the -1 results all stay the same, so this is purely a naming change. One name is unclear: the Velrinex button's skin 3 ends up under a Renzo name, which doesn't match the label. Adding a lookup table instead would change more code for no gain. The loadout slot count gets the same treatment in the menu file. A test should load every stored skin from -1 to 5, plus values outside that range. It should check that SkinIndex and Index come out as before, and that a stored 2 still saves back as -1.